Two behaviours of the army village have no tests, and I want them covered before anyone touches them. The first is how a training queue saved while paused comes back at load. Soldiers whose time has already run out should appear at once. The rest should keep training. A finished soldier that has no room in a full camp should wait in the queue, stopped, and not be dropped. The second is research. Soldier levels come from the server's research data, and finishing a research should raise that soldier by exactly one level. Both affect what players see after they reconnect.

Right now a restored training queue is checked only by playing it. The user data carries `trainQueues` entries with `pausedSeconds`, `recordTime` and `paused`. A `data` string holds queued soldiers by type and count, and `finishData` holds soldiers that are trained but not yet placed. At load the game has to decide how many queued soldiers the paused time has already paid for. Nothing checks that decision, and nothing checks the case where a finished soldier meets a camp that is already full.

For the queue I will use the existing `ArmyVillage.Start` helper with a user-data mutator, as the neighbouring tests do. The first case puts three type-0 soldiers in the queue with 25 paused seconds. Going by the soldier time I am assuming, two should be finished at load and the third should have 5 seconds left. So I assert two `Soldiers_01(Clone)` at start. I then open the barracks training panel and expect `label_TrainTotalSpace` to read `<1/20>`. After `wait 5` I expect three soldiers. I check the count through `ArmyVillage.Count` and not through internal state, because placement in the village is what the player sees.

The second case builds a camp at 20 of 20, with `army03` holding twenty type-0 soldiers, and gives it one type-1 soldier waiting in `finishData`. The edge I care about is that this soldier must not appear and must not vanish. So I assert twenty `Soldiers_01(Clone)` and no `Soldiers_02(Clone)`. I assert the panel still shows `<1/20>`, and that `Soldier_Stop/Button_Stop` is present, so the queue reads as stopped. Both scenarios also assert `game.Errors` is empty and dispose the game in `finally`, matching the existing pattern.

Research needs no running game. `Map.InitResearchData` takes the server JSON, and its `levelKey` and `levelValue` fields are comma-separated lists with a trailing comma. I will give it level 3 for `Soldiers_01` and check that `Map.GetSingleSoldiersLevel` returns 3 for it and 1 for `Soldiers_02`, which the server did not list. The current research id should come back through `Map.CurReserachSoldierId`; the property's spelling is odd, but that is its name. `Map.ResearchFinish` should then raise `Soldiers_02` from its default of 1 to 2 and set the current id to "None".

The subtler edge is a second init where the level lists are empty and the current research is `Soldiers_01`. After finishing it I expect 4. That means an empty list must leave the earlier levels in place, and the test pins that down. If this turns out to be wrong in the code, the test will say so. For isolation I point `Engine.SaveFolder` at a fresh temp folder, call `Engine.Reset` and `Map.Clear` before the test, and clear the map again afterwards so no state leaks into other tests.

The test file also needs `using UnityEngine;`, probably because `Map` or the related types live in that namespace here. That still needs a look when compiling. No production code changes for this. If either test fails, that failure is the finding to follow up, and the expected values should not be adjusted to match.